The assembly updater always overwrites the input assembly in place. It also refuses to run without explicit search folders, and when none are given it cannot find UnityEngine.dll, even when that file sits right beside the assembly. Users want to send the updated assembly to a separate output path and leave the input untouched. They also want to run the tool without listing search folders. If an older, larger file already exists at the output path, no stale trailing bytes may survive the write.

Right now the write step opens `config.Assembly` with FileMode.Open and writes over it, so the input is always replaced. When `config.Output` is set, I want the stream to go there, falling back to `config.Assembly` when it is null. The output file may not exist yet, so the mode becomes OpenOrCreate. OpenOrCreate with FileAccess.Write does not truncate, so if a bigger file already stands at that path, Cecil's write would leave its tail behind. I call `SetLength(0)` before `context.Assembly.Write`. I could use FileMode.Create instead, but keeping the existing open-and-share pattern with an explicit truncate is the smallest change that behaves the same for both paths. In-place updates also benefit, since an updated assembly can come out shorter than the original.

`SearchPathsFrom` calls Split on `AssemblySearchFolders`. That probably throws when no `-s` is given, so I treat null as empty. With no search paths, `UnityEngineAssemblyPathFrom` finds nothing, so it should also look in the directory of `context.AssemblyPath`. A test should run with `-o` and no `-s`, UnityEngine.dll copied beside the input, and a larger file pre-placed at the output path. It should check that the input bytes are unchanged, that the output runs, and that the output file length ends where its last PE section ends.